Running a page script from the browser form's own UI thread can hang or return late, because the call is queued behind the form's messages instead of running at once. The call should run the script and return its result immediately on either thread.

The method that runs a page script by scriptName and args, against the top sub-browser when subBrowserStack is not empty and otherwise against webBrowserMain, marshals through BeginInvoke in both branches and then waits in EndInvoke. From a worker thread that is fine. When the caller is already on the form's UI thread, though, BeginInvoke still posts the delegate to the message queue. The wait in EndInvoke then depends on that same thread getting to the message, so the call probably blocks or runs after unrelated queued work. Invoke runs the delegate directly when no marshalling is needed and blocks until it finishes when it is, so I use it in both branches and return its result straight away. I keep the second check of subBrowserStack inside the delegate, because the stack can still change before the delegate runs.

A test should call the method on the UI thread, through the harness's Ui.Run, and check that the script's return value comes back without hanging, for both the main and the sub-browser paths. It should also check that calling from a worker thread still works. The abort path in the navigation code uses the same BeginInvoke and EndInvoke pattern for callbacks, and its callers still need a look.